When the offline wizard loads its saved settings and the stored Wi-Fi password, the code after each load can run off the UI thread. It then updates bound view-model properties from a background thread. Loading should resume on the UI context, so those updates are safe and data binding works reliably.

In OfflineWizardViewModel, the load routine awaits _settingsStore.LoadAsync and then _offlineWifiPasswordStore.LoadAsync, both with ConfigureAwait(false). After that it fills in fields such as the watch folder and, if the stored value is not null or empty, the password. Those are probably observable properties on an ObservableObject bound to the UI. Because context capture is dropped, the property-change notifications can fire from a thread-pool thread. That can throw in WPF-style frameworks or leave bindings stale.

The smallest fix is to switch both awaits to ConfigureAwait(true), so the continuations return to the captured UI context. I'm choosing that over marshalling each assignment through a dispatcher. The view model has no dispatcher dependency that I know of, and the store calls stay asynchronous either way. If there are other awaits later in the same method, they still need a look. A test should run the load under a single-threaded synchronization context. It should check that the property assignments happen on that context's thread, and that an empty stored password leaves the field as it was.